When the Empower contract is built from client settings, DisableRememberMe comes from casting KeepMeSignedIn to an int and comparing it with zero. Every neighbouring flag compares against a named enum value. The intent is hard to read, and it would silently break if the enum were renumbered. It should read by name and behave the same.

Today DisableRememberMe is true whenever the underlying integer of clientSettings.KeepMeSignedIn is non-zero. So remember-me stays enabled only for whichever Toggle member has value 0. The siblings (NewUserOnboarding, Quit, SignOut, SuspendAndResume) all compare to ShowOrHide.Hide. This one line relies on an unnamed numeric convention. That fits the wider cleanup of redundant casts going on elsewhere.

I'll compare against Toggle.Show rather than a "hide" member. That way the result keeps the same shape as "not zero": any value other than Show disables remember-me, including values added to Toggle later. This only preserves behaviour if Show is the zero member, so I need to check Toggle's declaration first. A test should build the contract with KeepMeSignedIn set to Show and assert that DisableRememberMe is false. It should also cover each other Toggle value and assert true, which pins the mapping to names rather than numbers.